When a thinned element has more than 5000 points, it comes back as a complex element made of 5000-point line strings. Consecutive line strings share no point, so each join leaves a gap segment. A closed shape also loses its closing point, so it ends short of where it started. The pieces should instead form one continuous path: each line string starts where the previous one ends, and a shape still closes on its first point.

The splitting code cut the vertex list into back-to-back 5000-point blocks at multiples of 5000, so the last point of one block and the first point of the next were different vertices. The point collection uses Distinct, which removes every repeated vertex. That also drops a closed element's closing point. In the other files, chunks now start at index 4999*j so they overlap by the joint point, and only a point equal to the one before it is removed. The 16000-point example therefore becomes 5000+5000+5000+1003. The existing test pins the old behaviour: a 5002-point zigzag that splits into 5000 and 2 points, with the second component starting at the 5001st point. That assertion now has to change.

I want a test that covers more than one joint plus a remainder. It also needs every point to survive tolerance 0, so the counts are exact. A 10001-point arch with y = i*(10000-i) works. It gives two full chunks, and the third component starts at index 9998. For both the line string and the shape, I check that the second component starts at index 4999, 49990,24999999,0. I check that the third starts with the last three arch points 99980,19996,0 99990,9999,0 100000,0,0. For the shape only, the output must end at 100000,0,0 0,0,0, which shows the closing point is kept. The header check on "Complex Chain" and "Complex Shape" stays as it is.